The sample data setup in the day view hit-test demo builds its four demo appointments (A1 to A4) by passing their subject text through Convert.ToString, even though the values are already string literals. The wrapping is redundant, adds noise to code people read as an example of how to create appointments, and hints that a conversion is somehow needed. The appointment subjects should be passed directly as plain strings, with the demo's appointments, times, and assigned contacts, locations and tasks left exactly as they are.

Right now each demo appointment is built with new dbiAppointmentItem(start, end, Convert.ToString("Appointment N")). Convert.ToString on a string argument just hands the same string back, so the call does nothing at runtime. It is clutter, and in a demo that users copy from, it suggests the constructor needs some special conversion, which it does not. The cause is simply an unnecessary wrapper around literal text.

The fix is to pass the literals "Appointment 1" through "Appointment 4" directly to the constructor for A1, A2, A3 and A4. I considered leaving the calls alone for consistency with other code that might convert non-string values. But here every argument is already a literal string, so there is nothing to convert and no behaviour to keep. Introducing a helper or constants would be more structure than a demo needs. The start and end times and the ContactID, LocationID and TaskID assignments stay untouched. So does the deliberate setup: A1 shares its times with CA1, and A4 overlaps A1 between 3:00 and 4:00 today.

There are no edge cases. The literals are never null, so the null handling inside Convert.ToString never matters. The constructor receives the same values either way, so overload resolution should be unchanged, though it is probably worth a quick look that dbiAppointmentItem has no other overload this could now bind to. No other file needs to change. A test, if one is wanted, would check that the four appointments added to dbicDayView1.Appointments still carry the subjects "Appointment 1" through "Appointment 4" with their original times. A manual run of the demo should show the same layout and hit-test results as before.